When a generated data provider hits a SQL deadlock (error 1205) and retries once, the notice it logs uses inconsistent severities across providers. This provider publishes it as an Alert, while a sibling provider publishes the same event as Priority. Operators filtering or alerting on severity get a confusing picture. The same recoverable event looks critical in one place and differently ranked in another. I want these retry notices from this provider's insert, update and read paths logged at the ordinary error level. Message wording must stay as it is so existing log searches keep matching.

Today every retry-enabled operation in this provider follows the same pattern. Insert, Update, the two Load overloads, LoadCollection and GetCollectionCount each catch a SqlException. If reTryOnSqlException is set and the exception's Number is 1205, they publish a message through LoggingManager.Publish. The message says the statement will be executed one more time and includes ExceptionManager.BuildMessage(sqlEx). Then they retry exactly once by calling themselves with the retry flag false. Every one of those publishes passes LogEntryLevel.Alert. Any other SqlException goes down the else path, which the comment says is rethrown unchanged.

The trouble is the severity, not the behaviour. A single deadlock that is about to be retried is a recoverable condition. Tagging it Alert puts it alongside whatever the logging pipeline treats as most urgent. Worse, the equivalent provider for the select-only paths tags the same event Priority, so the same message text arrives at different levels depending on which entity hit the deadlock. I want one level for this event across the providers that currently use Alert or Priority, and Error fits. Something did fail, and it is worth recording, but the code handles it.

The fix in this file is to pass LogEntryLevel.Error at all six call sites. I considered dropping the level further, to a warning or informational level, since the retry usually succeeds. But a deadlock still signals contention someone should look at, and I don't want to hide it below the threshold operators already watch. I also considered centralising the publish in a helper. These files are generated, though, and the other providers repeat the same inline call. Changing the argument in place keeps the shape identical everywhere and avoids touching the generator's structure.

I am deliberately leaving the message strings alone. That includes the doubled "connection error connection error" in the insert message and the "statment" spelling. Fixing them is tempting, but people may search logs for those exact strings, and this task is only about severity. The retry mechanics also stay as they are. DataAccessService.ClearParameters runs before the insert and update retries. Where a reader was opened, it is closed before the select retry. The retry call still passes false, so a second deadlock does not loop.

The sibling providers need the matching change. One moves the same Alert calls to Error. Another moves its Priority calls to Error. A third logs these notices at Verbose, and there I move them to Debug rather than Error, because that provider evidently wants the event quiet, and I'm preserving its relative intent rather than flattening everything. Other generated providers and the template that produces them probably carry the same calls. The remaining uses of Alert, Priority and Verbose across the project still need a look, so the generator does not reintroduce the old levels.

A test should force a SqlException with Number 1205 on the first attempt of each operation and capture what LoggingManager receives. It should check exactly one entry at Error with the unchanged text, followed by a single retry with reTryOnSqlException false. A second test should make the retry deadlock too and confirm it takes the else path rather than logging and retrying again. A third should confirm that a SqlException with any other number publishes no retry notice at all.